The line-to-line geometry in the placer gives wrong results, such as wrong closest points or intersections between two lines. It treats each line's direction vector as a point on the line. It should use each line's real location, so placements based on line intersections land correctly.

In this routine, direction1 and direction2 come from GetDirection on lines a and b. point3D1 and point3D2 are also built from GetDirection's components. So the vector between the two lines, vector3D1, is just the difference of the two directions and has nothing to do with where the lines sit in space. The cross products that follow, direction2 × vector3D1 and direction2 × direction1, are the standard setup for solving the two-line closest-point or intersection problem. With the wrong base points, any answer is only right when both lines happen to pass through their own direction point, and parallel-offset or translated lines come out wrong.

The fix is to build the points from GetOrigin. That is a point on each line, which the formula needs, and it leaves the rest of the math untouched. The comment about zero probably concerns a degenerate case, such as parallel lines giving a zero cross product, and that handling stays as it is. A test should take two lines that cross at a known point away from the world origin, for example one shifted along an axis, and check the computed result. A second case with parallel lines should confirm the zero-cross-product path still behaves. I still need to check whether any caller worked around the old behavior.